The view model stores the popup height in a field named with a boolean prefix, even though it holds an integer. The name misleads anyone reading or maintaining the code. It should follow the naming convention so the field's type is clear from its name.

The class prefixes its fields by type: m_str for strings, m_bln for booleans, m_lst for lists. The popup height field is declared as an int with a default of 350, but it is named m_blnPopupHeight. That suggests a bool and breaks the convention the neighbouring fields follow. The field is private, and its only uses in this file are the getter and setter of the PopupHeight property. I rename it to m_intPopupHeight in all three places.

The public PopupHeight property keeps its name, and so does the "PopupHeight" string passed to RaisePropertyChanged. Bindings and callers outside the class are therefore unaffected. Behaviour does not change, so a test adds little beyond confirming that PopupHeight still defaults to 350 and raises the change notification when set. Since only this file changes, I should probably check other files for similarly misnamed fields to keep the naming consistent.